The maintenance screens describe the same few situations with many different state names. "Just browsing/after a search" appears as Lectura, Mantenimiento, Filtro, EnConsulta or Consultando. "Editing an existing record" appears as Editando, Editar or Modificando. "Creating a record" appears as Nuevo or Insertando. This makes toolbar and button behaviour hard to reason about, and screens drift apart. I want every view to use one consistent set of three states: consultation, new and editing. They should line up with the CONSULTA / NUEVO / EDITANDO labels the status bar already shows. That way every maintenance screen behaves the same way.

Right now this quality-template view sets its state through the maintenance flag enum in several places. After loading it uses Lectura. Copying a template uses Nuevo and then Editando. The search refresh uses Lectura, and the new-template path uses Editando. EditarPorCodigo first sets Nuevo. If GetFull returns a template, it combines Lectura | Editando; if not, it falls back to Lectura. The other maintenance views use different members for the same moments. One has Mantenimiento after Cancelar and search. Another has Filtro after a search and Editar when a row is activated. The terminal view has EnConsulta and Insertando, and the simplified-invoice control has Consultando and Modificando. The status labels passed to BB.MostrarEstado, though, are always "CONSULTA", "EDITANDO" or "NUEVO".

The root problem is that the enum has grown synonyms. Any logic inside FlagEstadoMantenimiento that enables or disables toolbar buttons has to handle each alias, or some screens quietly behave differently. I am reducing the vocabulary to three members, CONSULTA, NUEVO and EDITANDO. They match the labels the user already sees, so the flag and the displayed text cannot disagree in meaning.

I could keep the old names as aliases, or mark them obsolete and map them onto the new values. That would keep the ambiguity alive and leave two ways to say everything. A clean rename across every view is more churn but leaves one answer. Because the old members go away, every file that references them must change in the same step, or the build breaks. Besides this file, that covers the other maintenance views and the simplified-invoice control, plus whatever else still uses the old names. NuevoDatoTotal in one view used CambiaAEstado(Mantenimiento) while creating a blank entity. I map that to CONSULTA, since it was a browse-style state, not editing.

One point needs care. EditarPorCodigo combines two flags, CONSULTA | EDITANDO, so the new members must still be distinct bit values for the combination to mean anything. I also need to check how the state class interprets that combination compared with the old Lectura | Editando.

The state helper's PuedeEditar also changes alongside this. In the row-activation path I now pass true explicitly. I still need to look at its new signature to confirm that true keeps the current "allow editing" behaviour for a real data record.

Collapsing Lectura, Mantenimiento, Filtro, EnConsulta and Consultando into one state is the biggest risk. If the state class treated any of these differently, for example enabling the Nuevo button in one but not another, some screens will now behave differently after a search or cancel. That needs a look in FlagEstadoMantenimiento before I rely on it. A test should pin down the state in each of these cases and which toolbar buttons are enabled:
- after loading and after a search (CONSULTA)
- after starting a new record or copying a template (EDITANDO, with NUEVO first for the copy)
- after activating a data record
- EditarPorCodigo when the template exists (CONSULTA | EDITANDO) and when it does not (CONSULTA)

The test should also check that the simplified-invoice flow still finds its new record after moving to EDITANDO.